The key helper on KeyNormalizer is called `an`, a name that says nothing about its purpose. Anyone reading the indexer's getter or setter cannot tell what happens to the key before the dictionary lookup. The helper should have a descriptive name so that this code reads clearly.

The indexer's getter and setter each take `_instanceDictionaryLockObject`. Inside the lock they pass the key through `KeyNormalizer.an` along with `IsCaseSensitive` and `InstanceDictionary`, and then read from or write to the dictionary. According to its doc comment, the helper maps a case-insensitive key to the spelling already stored, so "KEY" reaches the entry saved as "Key". A case-sensitive key, or one not found, comes back unchanged. The name `an` conveys none of that. It is unclear what it is meant to stand for, and it makes the locked sections harder to review. I am renaming it to `Normalize`, which matches the class name and describes the operation, and keeping its signature and body as they are.

The rename goes in three places: the method declaration and both call sites in the indexer. Because the method is internal, other callers may exist elsewhere in the assembly, and I still need to search for them, including any tests that use InternalsVisibleTo. Behaviour should not change. A test should confirm that with case-insensitivity a get or set using "KEY" hits "Key", that with case-sensitivity the key is used as given, and that an unknown key is passed through unchanged.